The request handler keeps the event arguments for each incoming request in an instance field shared across all requests. When several requests arrive at once, one request can overwrite another's arguments before its completion event fires. Each request should raise its completion event with its own arguments.

Right now, when the request headers contain "method", the handler builds an ExtractorEventArgs wrapping a new HttpProcessorWebRequest. It stores it in the field _eea and then passes _eea to OnProcessCompletion. The field is instance state, but it is only needed between creation and the event call. If this object handles requests concurrently, which is probably the case for a web server listener, another request can replace _eea before OnProcessCompletion reads it. A subscriber would then receive the wrong request. Storing it in a field also keeps the last request alive longer than needed.

The fix is to use a local variable and delete the field. I would not lock around the field; a local is simpler and needs no coordination. I still need to search the project for any other use of _eea, since deleting it would break that code. The null check on OnProcessCompletion and the log text stay as they are. A test should issue overlapping requests with different method headers and confirm that each completion event carries its own request.